The tile-format names in the OGC API tiles provider do not fit the terms the rest of the code uses: raster tiles are called "Image" and vector tiles "MapboxVectorTile". Rename them to the plain raster/vector naming and update every caller. Separately, several files no longer resolve `TraceHelper` cleanly, because the same name now exists in more than one imported namespace. That breaks the build and needs fixing.

Right now the provider defaults `_tileFormat` to `TileFormats.Image`, and the switch that builds the HTTP request branches on `TileFormat`. For that raster case it adds Accept headers for image/png, image/jpeg and image/gif. The tiles physical map sets `TileFormats.MapboxVectorTile` before it looks up the "application/vnd.mapbox-vector-tile" link. I'm renaming the members to `Raster` and `Vector`, so the enum declaration probably needs to change too, and every reference has to follow, including the one in `MapApiTilesPhysicalMap`. Values should keep their meaning: the raster branch still sends the same image Accept headers. One thing to check is whether the enum is ever persisted or serialized by name. If it is, old saved settings might still hold "Image".

For the `TraceHelper` conflicts, I'm pinning each file to `BriveVik.Common.Logging.TraceHelper` with a using alias. That is less intrusive than rewriting every call site with a fully qualified name. A few files are also ambiguous on other types, such as Point, Size and Font, and those get the same alias treatment. A test should confirm that a default provider requests the raster image types and that vector tile sets resolve to `Vector`.